The mission test fixture leaks global state into other tests. Its constructor registers the ship's tile names as known runtime names. Nothing removes them at teardown, and the recruitment screen's current view is never put back either. Later tests in the same process can start with names already known or a different recruitment view, and then pass or fail depending on run order. Each test class should leave shared state as it found it.

Today the MissionTests constructor adds six tile shape names ("#_#_#", "empty_#_#", the stairs, hangar and tunnel variants) to PlayerLoop.runtimeNames so the ship's probes find nothing and the stairs stay walkable. Dispose resets the selected ship, the static totalShips field, the crew size, and calls PlayerLoop.Reset(). It never takes those names back out, and it leaves the recruitment view wherever the test left it. Whether Reset() clears runtimeNames still needs a look. The constructor adds the names after its own Reset, which suggests it probably does not.

I don't want to clear runtimeNames wholesale, because another fixture or a static setup may have put entries there that should stay. So I only remember the names this fixture actually added. I filter with runtimeNames.Add as the predicate, so names that were already present are left out, and then ExceptWith only those at teardown. I also call Recruitment.RecruitmentView.SetCurrentView(0) in Dispose, assuming 0 is the default view, which I should confirm. A good check is that a test run after MissionTests sees runtimeNames without the tile names and the recruitment view back at its default.